Event-raising calls on the handler collections go through a method named `QTKX`. Offscreen drawing surfaces are obtained from the app host through `ev3i()`. Neither name says what it does, which makes the change-notification paths and the image-rendering code hard to read and review. Give both readable names that callers can recognise, and leave behaviour unchanged.

Several classes keep handler collections. One is `changedHandlers`, used for the selected-changed and gradient-changed notifications, and in another file there is an `M3A.G3d<T>` field. These classes fire those collections with `QTKX(sender, args)`. Rendering code reaches the surface factory through `AppRuntime.AppHost.ev3i()`, then calls `iCx8(size, LineHeightOptions..., out g, false, true)` to get an image and a graphics context. Here that happens in the gradient image setup. I'm renaming the raise call to `Raise` and turning `ev3i()` into a `DebugConsole` property access. The `iCx8` arguments, the `out` graphics and the sender/args passed to each raise stay exactly as they are, so this is a naming change only.

The `M3A.G3d` handler type becomes `global::Events.WeakEvent`. Every call site across the project has to move together: the handler field declarations and their `Add`/remove use, the diagram disposal and content-change raises, the popup picker forwarding, and helpers like `Jx78.rx7a.xmjJ`/`Xmju` that take the host object. Any remaining callers probably need a search to catch them. I'm not adding a compatibility alias. The build itself then flags missed sites. Tests should confirm that subscribed handlers still fire once with the same sender and args, and that gradient and PNG rendering still produce images of the requested size.